At game over the bottom banner should be requested only the first time and simply shown on later game overs. The check instead looks at whether the game was loaded, so the banner may be re-requested or shown before any exists. A nearby comment about bot limits is also wrong.

In the game-over path, HighwayManager decides between RequestNewBanner(AdPosition.Bottom) and ShowBanner() by reading RequestBanner.gameWasLoaded. The comment right above it says the intent is "request once, then show the loaded one", but that flag tracks game loading, not banner state. So the branch can probably request a fresh banner on every game over, or call ShowBanner when nothing was requested. I'll read a flag on RequestBanner that means exactly "the bottom banner was requested". I need to check that it is set inside RequestNewBanner and not by RequestPreloaderBanner, since the top preloader banner shouldn't count. Now that the Preloader keeps AdManager alive with DontDestroyOnLoad, that flag lasts across scene loads, which is what makes "only the first time" hold for the whole session.

A test should pin down three things. The first game over calls RequestNewBanner. A second game over calls ShowBanner. After reloading the level, the flag still reads true.

Separately, the comment on the nrOfBots < 6 check claims the count only rises, so six bots at most per run. I believe BotScript returns a bot to the pool when it leaves the screen, which would make six a limit on bots out at once. I'll confirm BotScript really decrements the count before rewording the comment.